The routine that turns a text value into a database-typed value for a given type name keeps its working value in a local called `obj`, a vague name, and the user-paging loop in another file uses `obj` for an unrelated page of results. Readers have to trace each use to learn what the variable holds. I want these locals to have names that say what they contain, so the conversion and paging logic reads clearly and is easier to review. Nothing the code does should change: every input must give exactly the same output, fallback and log entry as now.

The conversion routine takes a string `value` and a type name `sqlType`. Before the switch, a single `object obj = value;` sets a starting value; the comment above it says this keeps the quote-doubled text as the fallback if the switch throws. Each case then overwrites `obj`. It holds the matching SqlTypes null (or `TimeSpan.Zero` for `System.TimeSpan`) when `value` is null, or a parsed number, boolean or date, and several cases then wrap that result in single quotes with `string.Format`. After the switch, one catch logs the message, and the method returns `obj`.

The trouble is the name alone. `obj` says nothing, and in the `System.Byte[]` case it first holds a byte array and then a quoted hex string, which is hard to follow when the variable has no meaning. The thing it always stands for is the value the method will hand back, so `result` fits every case and also the fallback path.

I could split the variable into per-stage locals, such as a parsed value and a formatted value, or return straight from each case. I'm not doing either. The catch path returns whatever the shared variable last held. That is the fallback the comment describes, and moving returns into the cases or splitting the variable would change what a failed conversion yields. A plain rename of the one variable keeps the control flow, the order of assignments and the catch behaviour exactly as they are. The declaration, every assignment in every case including `default`, the `(byte[])` cast that reads the variable back, the `string.Format` calls that read it back, and the final `return` all have to move to the new name together. The compiler will catch any reference I miss.

The same vague name appears in the user-paging loop, where `RootObject obj` holds the current page of users. There it is read for `nextPage` at the top of the loop and in the `while` condition, it is reassigned from `JsonConvert.DeserializeObject<RootObject>`, and it is iterated through `.value`. I'll rename it to `usersPage` in the same pass so neither file uses `obj` for something specific. The first pass still sees an empty `nextPage` on the fresh `RootObject` and uses the fixed users address, and later passes follow `nextPage` until it is empty.

For edge cases I only need to confirm that nothing shifts. A null `value` still returns the typed null for each case, and `TimeSpan.Zero` for `System.TimeSpan`. A parse exception still lands in the catch and returns the last value assigned. The log source strings stay as they are. I'm not touching the parsing rules or the comma and dot stripping, because this work is about naming only.

A test should pin down current outputs so the rename can be checked against them. "03/04/2020 14:05:00" as `System.DateTime` should give "2020-03-04 14:05:00". An unknown type name should give the text wrapped in single quotes. A null value should give `SqlString.Null` for an unknown type and `SqlInt32.Null` for `System.Int32`. "0" as `System.Boolean` should give false. An unparsable `System.Int32` input should return the fallback value and log an entry. For paging, a two-page response sequence should still be fully read.